The sounder subscription class carries a lot of small readability problems that make it harder to maintain. The socket timeout constant has an odd lowercase-first name. Locals are prefixed like fields. The expiry calculation uses a bare tick multiplier. There are redundant casts, and some throwaway temporaries hold a value that is used only once. Dispose passes a field where it means a literal. I want this cleaned up so the code reads clearly and follows normal C# naming, with no change at all in behaviour on the wire or in subscription timing.

This class sets up a UDP socket for the sounder and applies receive and send timeouts from a constant named sOCKET_TIMEOUT, valued 10000. It binds the socket to any address with port 0. It builds subscribe and unsubscribe text messages and parses key/value lines and XML fish lists. ResetSubcriptionTimeOut computes the expiry as DateTime.Now.Ticks plus 10000000 times the TTL. All of this works. The problem is that several spots read badly or mislead, and none of them is a logic fault.

The constant's name is the most jarring. It sits beside CACHE_CONTROL_FACTOR and DEFAULT_REFRESH_TIME, which are upper-snake, so it should be SOCKET_TIMEOUT. It is private to the class. I'm renaming it and its two uses in the socket setup. Any other references in this class also need to follow, so I'll search the file for the old spelling to be sure nothing is left behind.

The magic number 10000000 is the number of ticks in a second. Writing it as TimeSpan.TicksPerSecond says what it means, and the value is identical, so the expiry time does not move. The TTL is a long and TicksPerSecond is a long, so the multiplication stays in long arithmetic as it was.

Several things are pure noise. The (EndPoint) cast on the IPEndPoint passed to Bind is redundant because IPEndPoint already is an EndPoint. The (int)0 passed to WriteLine for the Frequency line produces the same boxed int as a plain 0, so the unsubscribe message text stays the same. The tLength local in the line parser only feeds a single comparison, so checking tLine.Length directly reads better. Likewise the fishcount string feeds Int32.Parse once, and the size string feeds int.Parse once, so both can be inlined. The evaluation order and the exceptions thrown on bad input are unchanged. A missing attribute still reaches Int32.Parse as null and throws ArgumentNullException just as before.

The local byte arrays in the send paths are named _sendBuffer, which looks like a field. I'll call them sendBuffer in both the subscribe send and the unsubscribe send. In Dispose, the code sets _Disposed to true and then calls Dispose(_Disposed). That reads as if the argument could vary, when it is always true right after the assignment. Passing the literal true makes the standard dispose pattern obvious. I'm leaving the assignment of _Disposed where it is, since other code may check it.

I'm not touching the misspelled public method name ResetSubcriptionTimeOut, because renaming it would break callers. The point here is readability with identical behaviour. For tests, I'd pin down that the unsubscribe message bytes are unchanged, including the Frequency line. I'd also check that ResetSubcriptionTimeOut with a given TTL pushes the expiry forward by that many seconds' worth of ticks. Parsing a fishlist and a size element should yield the same values, and a malformed number should still throw. The socket timeouts should still read back as 10000, and Dispose should still leave the object marked disposed.